The social UI tests click main-menu buttons such as Play, Friends and Settings right after reaching the main menu. When something covers the menu, like a poster or a popup, those clicks go nowhere and the tests fail or hang for reasons that have nothing to do with what they test. The tests should first clear whatever covers the menu, the way a player would, before they click.

Today the contest test waits until the contest is ready and has a leaderboard score, then sends "click Play" at once. After the restart it waits only until MainMenuView is showing, then clicks Friends. Showing is not the same as having focus. If a poster or popup sits on top, FocusableUiView.CurrInteractibleView is not the menu, so the click is lost. I will add a shared helper, next to BootToMainMenu, that presses Escape a bounded number of times until the menu is the interactible view. It throws if the menu stays covered, so the test fails with a clear message instead of timing out later. I prefer going back through the UI over closing views directly because it is what a player does.

In this test I call it before Play and again before Friends after the reboot, since the restart can bring up a new popup. The Friends, Gifting and Settings tests need the same call. While I am here, the class summary should say the first checkpoint comes after 10 seconds, not 30.